The reward-result text in EventManager still indexes its per-grade card counts with the old StaticVariable.cardGrade values (grade_c, grade_b, grade_a, grade_s). The rest of the client is being moved off legacy enums and protocol constants onto the newer shared definitions, and this summary is one of the places left behind. The bronze, silver, gold and top-tier tallies need to come from the same grade definitions the rest of the code now uses. The colours, labels and output format must stay exactly as they are, so players still see the right counts for each grade.

After a box opens, this block builds a coloured summary string for textResult. It checks four entries of cardGradeCount in turn: bronze, silver, gold and the top tier (the Korean comments 브론즈, 실버, 골드, 오리). It appends a localized label from card_grade_02 through card_grade_05 with an "xN" count, but only when that count is above zero. All four lookups cast StaticVariable.cardGrade members to int. That enum is the legacy naming, and the neighbouring code is switching to the newer shared enums. Examples are ProtoResult.EnumResult in the reward box popup and the EnumPacketGroup and EnumPacketIndex values in the friend-match popup. So this block should index by the grade enum the rest of the project now uses.

The mapping I intend is grade_c to eGrade.Normal, grade_b to eGrade.Rare, grade_a to eGrade.Epic, and grade_s to eGrade.Legend_1. I keep each label key and hex colour paired with its tier. The obvious alternative is a small conversion table between the old and new enums. I'd rather not, because that keeps the legacy type alive and delays the cleanup. Swapping the casts in place keeps the block readable and leaves the string building untouched.

The risky part is the integer values. cardGradeCount is indexed by the cast, so eGrade's ordinals must match the slots whoever fills cardGradeCount writes to. If eGrade has more members than the old enum, the array length also needs checking. Legend_1 suggests there are probably further legend tiers. This summary only reports Legend_1 under card_grade_05, so counts for any higher tiers would not show. I still need to confirm how the array is sized and filled and whether that matches the intent. I also need to check that the file can resolve eGrade, which may mean a using directive or qualification elsewhere.

For testing, feed cardGradeCount with known counts in each of the four slots. Check that the string lists the labels in bronze, silver, gold, legend order, with the right colours and numbers, and that it skips zero entries. An all-zero array should leave textResult empty.